The verification test for the closing-page flow (aspmsClosingPage5 → feedback form → thank-you page) hangs under Mono. The test presses the thank-you page's Finish button while that page's modal loop, and the loops of the pages that opened it, are still running. Finish ends the application, and under Mono the outer modal loops then keep waiting instead of returning, so the test never finishes. The test should run through the same flow, still check the year labels, and finish cleanly on Mono as well as on .NET.

Right now the OnForm hook reacts to the pmsThankupage appearing: it reads Label7, Label9, Label4 and Label6 into years, then posts t.btnFinish.PerformClick through BeginInvoke. That click runs while the thank-you page is modal inside page.btnFinish.PerformClick(), which may itself sit inside other modal loops. Finish probably calls Application.Exit. Under Mono, Application.Exit from inside a modal loop leaves the outer loops waiting, so the call stack never unwinds. I want to keep exercising the Finish button's handler, but only after every modal loop has returned.

So inside the hook I keep a reference to the page in a local, thanks, and post f.Close instead, which ends the thank-you page's modal loop normally. After page.btnFinish.PerformClick() returns, I press thanks.btnFinish and then call Application.DoEvents so anything it posts gets handled. One catch: PerformClick probably does nothing on a control that is no longer visible or enabled, and the closed page's button is not shown anymore. So I raise the click by reflection on Control.OnClick, which is what ShowRecords already does for its link. I move that reflection call into a small Click helper and have ShowRecords use it, so both places share one piece of code.

The test must still capture years before the page closes, and that doesn't change because it happens in the hook. If the thank-you page never appears, thanks stays Nothing and reading thanks.btnFinish throws a NullReferenceException. That is an acceptable failure, though an explicit assert would make the message clearer. Under Mono the test must now finish instead of hanging. The Finish handler still runs, so its side effects can be checked the same way as before.